Marshalling a class-diagram compartment node goes wrong when one of its element lists holds a null entry. The lists are SeqColorRep, SeqText and SeqContent. Each list's header announces the full list length, but null entries write no body, so the reader expects more elements than arrive and falls out of step with the stream. The header should announce exactly the number of elements actually written, so that a node with null entries round-trips cleanly.

Today Marshal writes PutSequenceARGHeader with this.SeqColorRep.Count, and likewise for SeqText and SeqContent. It then loops over the list and calls Marshal only on non-null items. The comment even says the reader creates one element per counted entry, so any null makes the header overstate the bodies by one each. The reader then consumes the following fields as element data. I prefer fixing the header over writing a placeholder for nulls. A placeholder would need a wire marker the reader doesn't know. Compacting is what the loop already does implicitly.

The simplest match is a LINQ Count(c => c != null), using the same predicate as the loop, which needs a System.Linq import. The loop itself stays as it is. The count and the written bodies then agree by construction. The lists still must be non-null, since Count is read without a check. That holds before and after.

The same generated pattern repeats across the sibling node classes, so every copy of the Marshal method needs the identical change, and the stale comments need rewording. A test should marshal a node whose three lists mix nulls and real items, unmarshal it, and check each list's size and order. It should also check that the fields after the lists, such as HasStatus and HasAccess, read back correctly. A list made only of nulls should give a zero header.